The MCU packet handling and the chessboard calibration setup take their values from constants named for unrelated things, namely heartbeat legacy sizes and timeouts. Retuning those constants would silently break ROI-offset request dispatch and the calibration image geometry. These places should state their own fixed values directly.

Today the receive path accepts payload kinds 6, 7, 9, 10, 11 and 13, plus whatever HEARTBEAT_AXIS_LEGACY_BYTES holds. The dispatch then sends a matching cmd to HandleRoiOffsetRequestFromMcu. In the chessboard routine, W comes from ROI_OFFSET_MAX_WAIT_MS and H from CMD_TIMEOUT_MS, even though they sit beside literal cols = 11, rows = 8 and chessSize = 240. The code means command 12 and a 3000 by 2000 board. The constants probably hold those numbers only by chance, so a harmless heartbeat or timeout tweak would reroute ROI-offset requests or resize the board. I still need to confirm their current values, because otherwise this change alters behaviour.

I will write the literals 12, 3000 and 2000 directly. A new named constant is not needed, since these values have single, local meanings. The whitelist check and the dispatch must both use 12, or packets get dropped or misrouted. The same kind of misuse shows up elsewhere: button bounds, the process WaitForExit timeout, the 0x0F lead byte in move frames, and a grid column MinimumWidth. Those get the same treatment. Tests should check that a kind-12 payload reaches HandleRoiOffsetRequestFromMcu and that the chessboard uses W=3000 and H=2000.